Offset links break once the linked curve's handle goes past 7FFFFFFF. Moving the base curve should shift the offset curve along with it, but a curve with a handle such as 80000001 is never found or updated. Forwarded feature updates have the same limit. Large drawings reach such handles, so both paths need to accept any handle the database can hold.

The offset-link loop reads each triplet from XLst: the offset, the difference, and a hex handle string. It parses that string with Integer.Parse and NumberStyles.HexNumber, and the existing comment already admits that this caps the handle at 7FFFFFFF. The FL1 case parses FeaHnd into FeaNum the same way before building a Handle. Database handles are 64-bit, so a 32-bit parse limits them to 7FFFFFFF. I should also check how an eight-digit hex value like 80000001 is treated. The comment mentions OverflowException, but HexNumber parsing may give a negative Integer instead. In the offset loop that would fail the CurHnd > 0 check and skip the curve silently.

The fix is to parse with Long.Parse in both places. The stale comment gets replaced, and the zero-handle skip stays as it is. CurHnd and FeaNum are probably declared as Integer, so I need to widen them to Long as well, or the new values won't fit. A test should build a line with handle 80000001 that is linked as an offset of a base line. It then moves the base 3 north and asserts that the offset line's start Y goes from 10 to 13.